When the console runs a multi-mode sensor test with a profile path, the settings loaded from that profile don't take effect. The test appears to run with defaults. The profile given on the command line should be what the test actually uses.

Right now the code stores strProfile in LocalVariable.VarSenTest_Multi.strProfileAbsolutePath. It then calls tool.vfLoadProfile with enReadFrom.File_Path, and only after that calls tool.ResetAllTestContains with enReadFrom.File before MainEntry in SingleMode. The name suggests ResetAllTestContains reinitialises every test item. If so, it probably overwrites whatever vfLoadProfile just populated, so the user's profile is discarded before the test starts. I still need to confirm exactly what the reset touches, but the symptom fits.

The simplest fix is to reorder: do the reset first, keep the early return with ITS_ERR_SENSOR_TEST_FAIL and the logged strErr if it fails, then load the profile, then enter MainEntry. On failure we now return before loading anything, which is fine. I'm not changing either call's arguments. A test should give a profile with non-default values and check that the tool's test settings hold those values when MainEntry begins.